Two bugs in level generation. When the main block path holds only one block instance, the junction's alternative points are not handled. Obstacles placed for the invincible effect are never recorded on their block info, so nothing can find or clean them up later. Both should work.

When the main block path is reset, the code takes the last entry of m_blockInstanceList as the junction block and walks the alternative points for the given index. It only does this when the list has more than one entry. A path with exactly one block therefore skips the junction handling, even though the last element exists and can be read safely. The guard only needs to protect against an empty list, so I change the condition to Count > 0. Indexing at Count - 1 stays valid, and an empty list still skips the block.

In the invincible-effect loop, each markPos in m_obstaclePointsForInvincibleEffect goes through PlaceObstacle, but the return value is thrown away. I add each result to info.m_obstaclesForInvincible so the block keeps a reference to what it spawned. This relies on PlaceObstacle returning the obstacle type that list holds. Whether PlaceObstacle can return null needs a look, and so does whether the code that later consumes or clears m_obstaclesForInvincible handles null entries. A test should cover two cases: a one-block path runs the junction logic, and the number of tracked obstacles equals the number of mark points.